In the takeout-to-retail-bill printing path, the pattern variable holding the matched Td_Ls_Dd_1_Print result is named "identity". That name misleads anyone reading it. It should be renamed to describe the print bill it holds. Printing behaviour must stay exactly the same.

After the bill is passed along (step 7, completing the retail-bill print), the code pattern-matches resultData.Data against Model.Td_Ls_Dd_1_Print and binds it to a variable called identity. That variable is then used three times. Its body is mapped into Model.Line print lines through EntityUtil.Mapper, the same body is iterated to look up each line by id, and the whole object goes to Print along with itemhead, printLines and member. Nothing about it relates to an identity. The name most likely came from copying a snippet elsewhere, and it makes the block harder to follow.

I am renaming the variable to printBill and updating all three uses inside the if block. I am not touching the pattern match, the mapping, the loop or the Print call. The variable is local to that block, so nothing outside it needs to change. I will still check that the new name does not clash with another local in the enclosing method. No new test is needed beyond confirming that it compiles and that a takeout order still prints the same retail bill.